The payment service files under Billing.Transactions.Payments, along with related invoice services, carry many using directives that nothing in them references. The lists are long and noisy, and they hide which namespaces each service really depends on. The files should import only what they use, and behaviour should stay exactly as it is.

This payment service file imports the Adjustments and Charges entity namespaces, the Payments projections, the UserActions enums, the general Utilities namespace, and two exception namespaces, ExceptionUtilities General and General.Domain. As far as I can tell, the file's body references none of them. Leftover imports like these make a reader think the service throws domain exceptions or touches charges when it probably doesn't. They also tie the file to namespaces that may later move. I'll remove just those directives and keep the DTO, entity, interface and enum namespaces the class still relies on.

A using directive has no runtime effect, so the only real risk is a compile error. That could come from an extension method or a type resolved through one of the removed namespaces. Before removing anything I'll search the file for such uses and rely on a clean build to confirm. The sibling payment and invoice services get the same cleanup. In one of them, the chunked GetById call also needs its arguments corrected to ids and chunkSize. There is no behaviour to pin down in a test beyond the solution building and the existing payment tests still passing.